The resolution methods in the composition wrapper each store the container's result in a throwaway local and then return it on the next line. The pattern repeats across Resolve, TryResolve, the scoped resolve and ResolveAll. It adds noise and makes a reader look twice for a step that isn't there. I'd like these methods reduced to direct returns. Behaviour, exceptions, attributes and the explanatory comments must stay exactly as they are. It's a readability cleanup only.

Every public resolution method here is a thin forwarder to compositionContainer. Resolve<T> and Resolve<T>(contractName) call GetExportedValue. TryResolve and its named overload call GetExportedValueOrDefault. The scoped method wraps the lazy export from GetExport<T> in a new ComponentScope<T>. ResolveAll materialises GetExportedValues<T>() with ToArray. Each one assigns to a local named result, or exports in ResolveAll, and then returns it immediately. That intermediate variable carries no logic, no conversion and no breakpoint-worthy side effect, so it is pure ceremony.

I'll inline each return expression and touch nothing else. The comments stay, because they document real contract behaviour: the throw-when-not-exactly-one rule, the default-versus-multiple-exports rule, lazy release on dispose, and eager creation in ResolveAll. The DebuggerNonUserCode attribute on the named Resolve stays too. In the scoped method I keep the exports local, since it names the lazy export that is passed into the scope and reads better than nesting the call. I considered expression-bodied members for even less text. That would mean restructuring methods that carry comments inside their bodies, so plain return statements are the smaller, more consistent step.

Nothing observable changes. The same container calls happen in the same order with the same arguments, and the exceptions are the same. No callers need to change. Existing tests that cover resolution, missing exports, duplicate exports and scope disposal should still pass as they are, which is the only check this refactor needs.